Tapping the volcano in the resort erupts coins, but the server never learns about that reaction, so it is not counted on the user's record. The server should count a volcano eruption once it is reported, and a refreshed user should show the count.

Right now the volcano erupts on the fifth tap and pays out coins locally. The client sends nothing about the reaction, so the user data from /ajax/user/refresh has no count for it. I want to report the reaction with the next request that spends money, here the "POST /ajax/building/rewind" that building the cafe probably triggers. That avoids a separate call just for the eruption, and the server can count it against the user. The client side and the fake server both need changes: the request has to carry the pending reaction, and the server has to keep reactionCounts.

The test goes in IncomeIsCollectedByATapOnItsCoin. It taps BtnVolcano five times. It asserts the money lands between 3005 and 3010, since the eruption gives 5 to 10 coins. It notes how many rewind requests there were, then builds the cafe and waits for a new rewind. Then it refreshes the user and checks that reactionCounts["1"] equals 1. That pins down both that the report goes out and that it is counted exactly once. The cafe checks that follow stay as they are.